The exception handlers in the installer form frmInstallTitle are full of clutter. Almost every catch block copies the caught exception into a throwaway local (e, ex1) and then reads the message from that copy. Some blocks never use the copy at all. The YesNo retry prompt stores its answer in a variable called temp. closeConnection declares a same-named local that is never assigned, only so it can be returned. All of this makes the error paths harder to read and draws unused-variable warnings. The aim is the same behaviour, with messages, logging, dialogs and return values unchanged, in simpler code.

Each catch block in this form follows the same pattern. It calls ProjectData.SetProjectError(ex), then declares var e = ex, or var ex1 = ex inside the nested loops that update or create database objects. It reads e.Message or ex1.Message for Interaction.MsgBox, MessageBox.Show or publicFun.setLogInfo, and finishes with ProjectData.ClearProjectError(). The copy is only an alias of the caught exception, so every use can read ex directly. In two blocks the alias is declared and never read. One is the block that sets retString to an empty string with no dialog, the other is the block in closeConnection. There the declaration is simply dead and can go.

The nested ex1 name was probably there so it would not collide with an outer ex. Those handlers are separate catch clauses, though, each declaring its own ex in its own scope, and the unchanged lines already name both the inner and outer parameters ex. Using ex.Message in the inner handlers therefore involves no shadowing, and each handler still refers to its own exception.

In the database-creation failure path, the result of the YesNo MessageBox is cast to int and held in temp, then compared against DialogResult.Yes and DialogResult.No to choose retValue 2 (retry) or 0 (cancel). I am only renaming temp to answer so the branches read clearly. I am keeping the int cast and the comparisons as they are to keep the change small. Comparing DialogResult values directly would be neater, but it is a separate cleanup.

closeConnection is declared to return object. It declares a local of the same name initialised to default and returns it without ever assigning it, so every path returns null. Returning null explicitly says the same thing without a variable that looks like a recursive call or a VB-style function result. I am leaving the return type alone because callers may still rely on the signature, and changing it to void would need a check of every call site. The other ProjectData.SetProjectError and ClearProjectError pairs stay as well. They may feed Err state elsewhere, and removing them is a different question from tidying names.

The ITADBConfig files follow the same pattern, copying the caught exception into exception, exception2 or e before use. They get the same treatment so the project's handlers read consistently. In their handlers that only set and clear project error, the alias is dropped entirely.

Nothing here should change behaviour. A test should drive each failure path, for example an unreachable SQL server or failing object scripts. It should confirm that the logged lines such as "Error updating database object:" followed by the message, and "Creating database ... Failed.", still appear. It should confirm the dialogs still show the exception's own message, including the "\r\nDo you want to try again?" suffix. Answering Yes to the creation prompt should still return 2 and No should still return 0. Since the method always returned null before, closeConnection should still return null whether or not the close throws. A clean build with fewer unused-variable warnings is the other thing to confirm.